The main screen can list subscriptions and delete them, but it offers no way to add a subscription. There is also no way for an owner to post a message to the people who follow one of their codes. Users need two things. First, the subscriptions dialog should let them type a code and subscribe to it, with a toast when the code does not exist and the new entry showing in the list right away. Second, the main screen should have a message box and a send button. Tapping send delivers the text to the subscribers of the currently selected code, but only when that code is one of the user's own.

Right now the subscriptions dialog inflates modal_main_list and sets a ListCodeSubscriptioAdapter on listDialog. That is all it does, so the user can view and delete subscriptions but cannot add one. The layout already provides editDialog and btnDialog, and the shared-users dialog in the code list adapter will use the same pair for nicknames. I'll do the same here. I keep a reference to the adapter. The code field gets the "plaque" text as its hint. The button's handler trims the field and calls ServiceWeb.Instance.insertSubscription, then reads "message" from the reply with Parse. On "NOCOD" it shows the "codeinconnu" toast. On "OK" it converts the reply into a Subscription, passes it to adapter.addNewSubscriptionIntoList, and clears the field. Any other answer does nothing, which matches how the shared-users dialog behaves. I still need to confirm that addNewSubscriptionIntoList exists on the adapter and refreshes the list.

For broadcasting, I look up editMessage, give it the "hintmessage" hint, and wire btnEnvoyer with the "envoyer" label to a sendToSubscribers method. A send only goes out when both of these hold: the trimmed text is not empty, and codeSelected appears in allCodes.getListOfCodesAzure() (so it is one of my own codes); success means sendsubscription returns "OK". On success the field is cleared. If nothing is selected or the code belongs to someone else, the method does nothing. I'd rather have that than send to the wrong audience. These controls need to exist in the main layout, and the string resources for every language need entries for hintmessage, envoyer, plaque and codeinconnu.

Tests should cover the following. Entering an unknown code and then a real one shows the "This code does not exist." toast, and the list ends up showing ABC and XYZ. Deleting a row still works afterwards. For messaging, a send before any code is selected delivers nothing to the subscriber. After selecting the owned code, exactly one message arrives, carrying the text, type "4", and the code's id.